The symbols renderer frees its board components, but it keeps its initialized state and its stale arrays. As a result, its rendering pool is never rebuilt after a teardown. It should rebuild cleanly on the next initialization after the game objects are destroyed, the same way the other rendering behaviours should.

Right now SymbolsBehaviour registers for several mahjong messages but not for MessageDestroyGameObjects. Its cleanup routine calls freeMemory on each entry of dynamicBoards and dynamicBoardsCombos, nulls those entries, and also releases staticBoard. It never drops the arrays themselves, though, and it never resets isInitialized. Initialization is probably guarded by isInitialized, so after a teardown the next initialization message would skip building the pool and work against arrays full of nulls.

I'll subscribe to MessageDestroyGameObjects in the same place the other observers are attached. At the end of cleanup I'll set dynamicBoards and dynamicBoardsCombos to null and clear isInitialized. I'm resetting the flag rather than rebuilding inside cleanup because it keeps creation in one path. TilesBehaviour, RestCountBehaviour and TargetsBehaviour need the same treatment for consistency. I still need to check that the message handler actually routes the destroy message to cleanup. A test should run init, destroy, then init again, and assert that the pools are freshly allocated and render without null references.